Gear reporting device type 0 (fluorescent lamp) is treated as if its short address were free. It is left out of the address count in the status bar, and the next extended-addressing search can hand its address to another device. Separately, deleting the address of a selected group node goes wrong. Type-0 gear should keep its address and be counted. Deleting a group should clear its members while the group nodes stay in the tree.

Today `foundAddress` holds the device type per short address, and both `foundUnusedAddress` and `updateToolStripStatusLabelAddressCount` read 0 as "free". Since 0 is a real device type, a fluorescent lamp at A00 is invisible to both, so an addressing search can reassign A00. I could pick a different sentinel in `foundAddress`, but that would mean touching every place that writes it. The device's node under `TreeNodeDevices` already exists exactly when the address is occupied, keyed by the wire form `address << 1`. Checking for that key is a single source of truth, so I use it for both the free-slot search and the count.

In the delete handler, the non-broadcast branch indexes `foundAddress[selectedDaliAddress >> 1]`, which is only 64 entries long. A group's wire address is 128 or more, so it indexes out of range. I restrict that branch to slot indices up to 0x3f. A group keeps its node, and its members drop out on the next search. The tests should pin this down: type-0 gear at A00 with unaddressed LED gear yields A00 and A01 and "Addresses: 2". Deleting group 5 leaves 16 group nodes, and a fresh search lists only the non-member device.